When the headset starts, its HMD UI does not match the scene it is modelled on. The marketing/tutorial panel is not placed in the centre panel, and the headset's discovery list has no row prefab, so public experiences cannot be listed. The headset's start should show the tutorial in the centre panel and list discovered experiences the same way the desktop does.

This part of the start builds the headset's own menus. It adds a BillboardMenu to the HMD UI, turns off the title bar's options menu, and gives the HMD UI a scrim. It never touches hmdUI.MarketingUI or hmdUI.DiscoveryUI. The marketing UI therefore stays wherever it was first made rather than sitting under hmdUI.CenterPanel. HMDUIManager's DiscoveryUI also has no PublicExperiencePrefab, so discovery probably fails or shows nothing once experiences arrive.

I will reparent MarketingUI to CenterPanel with worldPositionStays false, so it takes the panel's layout rather than holding its old world placement. I will also reuse the desktop's row prefab, taken from the DesktopUI found in the scene, instead of building a separate headset row. The rows are then identical across both clients and there is nothing new to keep in sync. This assumes a DesktopUI exists in the scene at this point, and the start code needs a look to confirm that. Elsewhere, panels are switched off at start, now including ParticipantsUI, and the tests reset the UI state between scenes. A test should check that MarketingUI's parent is CenterPanel and that the headset's discovery prefab is the desktop's.